When the host asks to update WooCommerce stock for an article whose code contains a space (for example "T… 77"), it sends the space encoded as "==". Today that stock update does not reach the published product. Codes with spaces should sync just like any other code.

The ACTUALIZAREXISTENCIAWOOARTICULO handler in nsEnviar takes the code from the fourth argument and runs Replace("==", "") on it. The host uses "==" to stand for a space, so "X==77" turns into "X77". That code does not match the article stored as "X 77", so its stock is never sent to the product. Changing the replacement to a single space restores the real code. Codes without "==" come through as before, and the existing check that returns early on an empty trimmed code stays the same.

I want a test that starts from the host's side. It renames the test article to "codigo 77" and publishes it through frmAuWooCommerce to get the product. Then it sets existencia to 4 and sends the encoded argument through Direccionar. To call Direccionar from this test class it needs internal visibility in ArranqueTests. The test checks that the WooCommerce product's stock_quantity is 4.